In Bed Pricing Quick Entry, a bad price in one subplan's row does not always stop the save. Under Mono, focus moves on after the row refuses the price. Earlier valid rows then get written while the bad one is lost. Saving should refuse an unacceptable price, show its message and write no rows.

Today the save loop in the Quick Entry form only checks each row for a billable status and then adds it to `priced`. The row control rejects a bad allowable or reimbursement amount when focus leaves its text box. That check depends on focus staying there, and under Mono it does not. So a row holding something like "19x5" reaches the save path, and rows before it can be written. I'm adding the same check to the loop, before `priced.Add`. The allowable amount must parse as a currency decimal. The reimbursement amount is checked only when it is non-empty. On failure I show the row's message ("Invalid Allowable Amount" / "Invalid Reimburse Amount"), focus the box and return before any row is written.

I'm checking in the loop, not relying on the control's leave handling, because the problem is exactly that focus cannot be trusted. The form test should pin down three things. First, a later row with a bad price blocks the save even when save is clicked twice. Second, a valid earlier row (Memory Care) is not persisted after that refusal. Third, once the bad price is corrected, both rows save and come back.